When a save fails, the error handler restores the previous file from its "_tmp" backup. The restore logic tests for the backup twice in two separate statements. That hides the rule that nothing is deleted unless a backup exists. It should read clearly, with saving behaviour unchanged.

In the catch block of the save routine, after writing the stack trace to debug output, there are two separate statements that each check File.Exists(pathArg + "_tmp"). The first deletes the partly written pathArg when both files exist, because File.Move does not overwrite. The second moves the backup into place. The result is correct, but the link between the two steps is implicit. Someone reordering or editing one line could end up deleting the target with no backup to restore.

I'll put both steps under a single check on the backup, with the comment inside the block. This does not change behaviour. If the backup is missing, nothing is touched and the partial file stays as before. If it exists, the target is deleted when present and the backup moved. bReturn is still set to false afterwards. A File.Delete or File.Move failure inside the catch can still throw, as it already could, so I'm leaving that alone. A test should cover three cases: a failed save with a backup restores the original contents, a failure without a backup leaves pathArg as it is, and both return false.